The terminal load/delete screen misbehaves in several ways. Database connections and terminal sockets stay open when an operation fails or moves to the next terminal. Errors are not reported at all when the logged-in user has no CPF. "Delete all" sends "0" instead of the twelve-zero Matricula and PIS that the terminal expects. When a worker from an earlier run finishes, it resets the Enviar button and radio buttons and aborts the run that replaced it. Failures should release their resources and always be reported, total deletion should send correctly padded fields, and only the current run should reset the UI.

The lookup that reads RepImetro for an IP opens an OleDbConnection, runs a parameterised query, reads the first column and closes the connection just before returning. If the IP has no row, Read returns false and indexing the reader throws, and so does a failed ExecuteReader. In both cases Close is never reached. I will put the query and the read in a try and close in a finally. The result is still returned from inside the try, so callers see the same behaviour. I am leaving the empty-row exception in place because callers may rely on it. This change only makes sure the connection is released.

The catch blocks in the group and terminal paths have the same kind of leak. The group catch disconnects the socket but leaves oleDbConnection open. The terminal catch does neither. I will close the connection in both, and also disconnect a non-null sock in the terminal catch. OleDbConnection.Close on a connection that is already closed does nothing, so closing in the catch is harmless even when the failure came after a normal close. I still need to check that oleDbConnection is declared and assigned before each try, because a null there would make the catch throw. The terminal catch also logged only when login.UsuarioLogado.CPF was non-empty. That hid every error for users without a CPF, and nothing about logging an error depends on the CPF. I will drop that condition and keep only the ThreadAbortException filter.

In the employee loop a new SocketPG is created for each selected terminal, and the previous one is simply overwritten. The failure path logs and continues, so the old socket may still be connected. Before creating the new one I will disconnect any existing sock. This needs no null guard beyond the one already used in the catch blocks.

The total-deletion calls to setColaborador and setColaborador_inmetro send command 51 with Matricula and PIS built from an interpolated string literal "0". A numeric format specifier has no effect on a string, so the result is "0" and not twelve zeros, which contradicts the comment saying these fields are all zeros. Using the integer 0 with the same format gives the twelve-character field. This fixes it at the source, and I would rather do that than pad the value afterwards.

The finally block of ThreadbtEnviar_Click resets btEnviar and the radio buttons and then calls sThread.Abort(). If a newer run has already stored its own worker in sThread, the old worker's finally resets the controls while the new run is still active and aborts the new worker, not itself. I will only run that block when sThread is Thread.CurrentThread. A stale worker then ends without touching the controls or the field. The current worker keeps the existing reset-then-abort sequence, and the summary comment should mention this condition. I considered passing a run token instead, but comparing against the current thread needs no extra state.

Tests should check four things. Total deletion must pass a twelve-character zero string for both fields. A lookup for an IP with no matching row must leave the connection closed. An error in the terminal path must be logged for a user with an empty CPF. Finally, when a second run is started before the first worker's finally executes, the first worker must leave the controls alone and must not abort the second.